The camera look-ahead in the game screen sizes its sample buffer only once. If lookAheadSamples is raised at runtime, for example while tuning camera settings, the extra samples are silently ignored. The buffer should grow so that a larger sample count actually takes effect.

Right now m_lookAheadChecks is allocated only when it is null, using m_cameraSettings.lookAheadSamples at that moment. The comment admits that later changes to the setting are not reflected. Any code that walks m_lookAheadChecks.Length therefore keeps using the original count, so raising the setting does nothing. I'll extend the null check so the array is also rebuilt when its Length is below lookAheadSamples. The existing allocation and the per-element init loop then run again unchanged, and I'll update the comment to match.

I'm choosing to reallocate only on growth, not on any mismatch. That way shrinking the setting doesn't cause churn. The catch is that a smaller value leaves a longer array. So I still need to check whether the consumers iterate by Length or by lookAheadSamples. If they use Length, lowering the setting still won't reduce the sample count. A test should raise lookAheadSamples after the first call and assert that the array grows and every new entry is initialised.